The example program for the Form Summary extension writes out the custom question and the save-progress state, but it never shows the workflow action that stores a summary document with the job and emails it. Someone running the example has no way to see how the action behaves, which inputs it takes, or what it produces. The example should also run the Form Summary action against the sample session. It should send the stored document and the mail into folders under the chosen output folder, and it should print the action's result along with any messages the session collects.

Right now the example loads the extension assembly and builds an instance of every non-abstract type that is a CustomQuestionExtension or a StateExtension. It picks out the "Form Summary" question, renders it, and then writes save-progress.html for the state extension. Action connectors are not in the filter, so the Form Summary action is never created and never exercised. The first step is to widen that filter to take in ActionConnector types. Then the action can be pulled out of the same list with OfType<ActionConnector>().Single(). That fits the existing pattern better than instantiating the action by name.

Running the action needs somewhere to write its output. The tests point DocumentController.DocumentFolder and EmailHelper.PickupFolder at folders under a temp directory, and I'll do the same under outputFolder so everything the example produces ends up in one place. The ActionProperties need an ExtensionContext made from the existing session: BusinessUnitGuid, Wizard, UserGuid, and a fresh JobGuid, since the document is stored under the job's guid.

For inputs, I'll mirror the "Name=value" strings the tests use and split each one on the first '=' only, because values such as the page-number format contain colons and could contain '='. Each input's ElementTypeId comes from GetAvailableInputs() by matching the start of its name. That way the example doesn't hard-code ids, but it does rely on each prefix matching exactly one input, which Single enforces. "Email To" appears twice to show that several recipients are accepted. The other inputs are Docx output, a filename, excluding the Summary page, a page-number footer template and format, and Email Summary set to true.

I'll block on RunAsync with .Result, which should be acceptable inside this console Main. Then I'll print result.Result and every session message. That matters because, as the tests show, RunAsync can fail and leave a "license key not found" message on the wizard without writing anything. Printing the messages makes that visible to the user instead of the example failing silently. The behaviour itself is already covered by the action tests, so the example only needs to run cleanly.